The start page code-behind is hard to read because many fields and locals have meaningless or misleading names, such as Text2, mywidget, a, DoCou, ebExpress, ii and tFlag. One local in the alarm handler is even named like the SMS page class that another method opens. Anyone working on the offline banner, the breaking-news ticker or the alarm sending has to decode each name before changing anything. I want these identifiers, and the comments that mention them, to say what they hold. Behaviour, on-screen texts, stored setting keys and layout ids must stay exactly as they are.

Today the page keeps two text views under opaque names. Text2 is bound to Resource.Id.textView133 and only shows the red "NUTZUNG DER APP NUR EINGESCHRÄNKT MÖGLICH" warning when a stored FLWarnung value contains "1". mywidget is bound to Resource.Id.mywidget and is set Selected so it scrolls. It serves both as the offline notice and as the EILMELDUNG ticker. The locals are no better. a holds the signal level, which is forced to 5 below API 28 or without ReadPhoneState and compared against 3. DoCou counts the passes of the reconnect loop. ebExpress records whether the express broker asked for a ticker. Espeak builds that ticker text until it reaches at least 100 characters. tFlag, aFlag and pFlag record whether the notify, alarm and position messages went out after their retries.

The need is readability, not a fault. So I rename and do nothing else. Text2 becomes warningText and mywidget becomes tickerText. a becomes signalLevel, DoCou becomes passes, ebExpress becomes showExpress and Espeak becomes tickerLine. In SendAlert, ReceiveSMS, SendSMS and PSetup become missingReceiveSms, missingSendSms and needsSetup. The flags read "permission missing" rather than "can receive", so the new names state the meaning the checks actually give them. The bool SendSMS also shadows the SendSMS type that btnSMS_Click opens, and renaming it removes that confusion. ALState becomes previousAlertActive, since it only restores AlertActive on the no-location path. tFlag, aFlag and pFlag become notifySent, alarmSent and positionSent.

Smaller locals follow the same rule. USSData becomes flWarnung, and MyGMSGID, Entfernung1, _DeviceID and _GMS become storedGeoMSGID, storedEntfernung, storedDeviceID and storedGeoSearchMe. mAdView2 and swedenAdRequest become adView and adRequest, ii becomes intent, and the studies helper in SUW_True becomes utility. I considered also tidying names like GSMStrange, EToastMessage and the resource ids. I'll leave them, because they may be referenced from other classes or the layout XML. Renaming them means touching files beyond this one and widens the risk for no behavioural gain.

The edge cases are about what must not move. The string keys passed to Vretrieveset and Vsaveset ("FLWarnung", "GeoMSGID", "Entfernung", "DeviceID", "GeoSearchMe", "AssistRun") stay literal. The FindViewById ids stay textView133, mywidget, adView and so on. The message formats built for CreateServiceBusMSG and SendRawNotificationAsync stay character for character. The new local utility differs only in case from the _Utility and _utilitys fields. C# is case-sensitive, so the names don't collide, though I'll keep it local to SUW_True. The ExpressClick unsubscribe-then-subscribe on the ticker has to move to tickerText as a pair, or a second check would stack handlers. In btnSMS_Click, intent is declared in a different scope from the delegate's own intent in the express handler, so there is no clash.

Besides the identifiers, the comments that cite old names need updating too. These are the one describing when the reconnect loop ends, the one saying ebExpress stays false on errors, the one about ReceiveSMS staying false without HardwareSMSR, and the one about ALState restoring the flag. Otherwise they point at names that no longer exist. The old field names were private, so nothing outside this class should break. I'll still search the project for Text2 and mywidget to be sure, and confirm the layout id stays mywidget.

A test should check that nothing observable changed. The project has to build. The offline text, the ticker text with its "EILMELDUNG : " prefix and at least 100 characters, and the red warning must still appear under the same conditions. A tap on the ticker must open the express page exactly once after repeated checks. The alarm must still send the same APOSITION, POSITION and NOTIFY payloads. With fine location denied, AlertActive must still end up back at its earlier value.